In ChargePower, the locals holding the owner's CreatureAI and CreatureAIData are called `component` and `component2`. That makes the charge logic hard to follow. They should have names that say what each holds, and the power's behaviour must stay exactly the same.

The method bails out if the owner is dead or the object is inactive. It then fetches CreatureAI into `component` and CreatureAIData into `component2`, and calls PrepareDataForStandAloneAction through a fresh GetComponent. It checks HasAtLeastOneEnemyToAttack, rolls the dice, takes the creature's weapons, prepares the AI again, and tries the first weapon, playing SoundFxGroup1 on success. The generic names make it easy to mix up which object answers the enemy query and which uses the power. I'll rename them to `ai` and `aiData` and update every use inside this method.

This is a pure rename, so ordering, both prepare calls and the sound trigger stay as they are. The first prepare still goes through its own GetComponent lookup, and I'm keeping that as is so nothing changes. Both names are method locals, so nothing elsewhere is affected. A test is hardly needed, but one could confirm the sound still plays when there is an enemy, the roll succeeds and TryUsePower succeeds.